In the add-spot flow, if the user aborts the photo step after its map has asked for a location fix but before the fix arrives, the app crashes instead of returning cleanly to the home screen. Aborting at any point should simply close the screen without an error.

The location callback unsubscribes from the LocationFinder and disposes it. Then, once it has checked that there is no error, it reads _map.Map to place the current position. When the activity is aborted while the fix is still pending, the screen is torn down and _map is probably already null by the time the callback runs, so dereferencing it throws. The simplest fix is to return early when _map is null, and to do it after the unsubscribe and dispose so the finder is still cleaned up. The existing check on _map.Map only covers the inner map being missing, not the wrapper itself.

In the same area, SpotsAroundLocation can be null when no spots have loaded yet, so I fall back to an empty list. The proximity check then finds no nearby spot instead of failing. A test should tap the photo step, queue an abort, and assert that no error marker appears and that MainActivity is showing.